The Dispose methods on the chart event providers run their cleanup by calling the finalizer directly. That is not valid C#, and it sends disposal through the destructor path. Dispose should unadvise the event sinks and release the connection point through an ordinary method. The finalizer should keep the same cleanup. Callers must see no change in behaviour.

Each Dispose I'm touching calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct Finalize call; you can only declare a destructor. So the cleanup has to sit in a normal private method that both the destructor and Dispose call. In the new events file, the chart provider's destructor already calls ReleaseSinks. That method takes the monitor, unadvises each helper's cookie, releases the connection point, and clears the fields. The _IGoodInfoEvents provider's destructor calls a ReleaseSinks of its own too. So each Dispose here only needs to call this.ReleaseSinks().

I'll also fix the doc comments, since they say "directly". The providers in this file must each have a ReleaseSinks; I still need to confirm that. ReleaseSinks is idempotent because it checks m_ConnectionPoint for null, so a second Dispose does nothing. A test should call Dispose twice, check that there is no exception, and check that the sinks are unadvised only once.